In appendData, the string that builds up one CSV row is called tmp. The name says nothing about what it holds, so readers of the quoting and number-formatting branches have to work out that it is the output line. Please give it a name that says it is the line being written. This is a readability change only: every row, quoted field, formatted double and trailing-comma trim must come out exactly as it does today.

appendData walks the ArrayList and, depending on type and each element's runtime type, appends pieces to a local string. Strings are quoted with inner quotes doubled, and empty strings become a bare comma. Doubles get four leading spaces and "0.000" formatting under the invariant culture. Other values get four spaces and ToString(). File comments are always quoted when they are strings. Each piece ends with a comma, and at the end the last character is cut off with Remove(Length - 1) before WriteLine, Flush and data.Clear(). All of that runs through a variable named tmp, which hides that it is the row being assembled.

I'll rename tmp to line everywhere it appears in the method, including the comment above the final WriteLine that refers to it by name. Otherwise that comment would name a variable that no longer exists. The variable is local, so nothing outside the method depends on it, and no other file needs to change. I'm keeping the plain string concatenation. Switching to a StringBuilder or string.Join would be a reasonable cleanup, but it would touch the trailing-comma logic, and this task is only about naming.

Behaviour must not move at all. That includes the case the existing comment warns about: an empty list or an unknown type leaves the line empty, and Remove(-1) throws. The rename does not touch that case, and it needs its own look. For tests, I'd pin the current output. That means an empty string inside a mixed row gives ",,", embedded quotes are doubled, 0.5 is written as "    0.500" regardless of culture, and a file-comment empty string is written as two quote marks. Those should pass unchanged before and after the rename.